The message dialog's Loaded handler no longer builds against Module1's system-menu interop, which probably takes a typed native window pointer rather than an IntPtr. The build must pass so the app and its tests run, and "OK" and "YesNo" dialogs must still have no close item.

Today InitEvent passes the IntPtr from WindowInteropHelper.Handle straight into Module1.GetSystemMenu twice: once for EnableMenuItem with MF_GRAYED and once for DeleteMenu, both on SC_CLOSE. This happens only when DButton is "OK" or "YesNo". The declaration on the Module1 side probably now expects an HWND__*, so those calls stop compiling. DialogBox2's InitEvent has the same two calls and needs the same fix.

I could add IntPtr overloads in Module1 and leave the callers alone, but that doubles the interop surface. Instead I cast the handle to HWND__* at each call. That needs an unsafe context, so I mark InitEvent unsafe instead of wrapping the calls in unsafe blocks. The project must allow unsafe code, which I still need to confirm. The handle is real by the time Loaded fires, so the cast is sound there, and the other DButton values keep their close item. Behaviour should not change. A test could open an "OK" dialog and check that its system menu has no SC_CLOSE entry, while a dialog with another button value still has one.